The in-game log buffer in LogHelp drops distinct errors that happen to share a stack trace but have different messages. It treats them as repeats. Only true repeats should be suppressed, meaning the same message with the same trace, so no distinct error is lost from the captured log.

Right now the log callback compares the incoming `stackTrace` with `lastError` and returns early when they are equal. It then stores only `stackTrace` as `lastError`. Two errors with different `condition` text but an identical trace therefore collide, and the second is discarded. This is common when the same call site throws different exceptions, or when the trace is empty, as with many release-build logs. The empty case is worse than it looks: `lastError` starts as `""`, so the very first error with an empty trace would be suppressed too.

I'll key the repeat check on `condition + stackTrace`, both when comparing and when storing. I'll also start `lastError` as null and call `Equals` on the concatenated string rather than on `lastError`. That way the first entry never matches and there is no null dereference. Plain concatenation could in theory make two different pairs look equal, but that's acceptable for this purpose.

A test should pin down four things:
- a repeated identical pair is logged once;
- the same trace with a different message is logged twice;
- the first empty-trace error is recorded;
- alternating errors are both kept, since only the immediately previous entry is remembered.